When inline tag pairs in a segment overlap instead of nesting, matching a closing tag to its opening tag gives the wrong pair. A closing tag should match the open tag whose pair closes first in the segment, so tag numbering and pairing stay correct for overlapping markup.

Right now, when a closing tag is found, the code pops the top of `tagStack` and treats it as the matching open tag. If it has status `HasPair`, its `TagPair` is returned. That only works when pairs nest cleanly. With overlapping pairs such as A-open, B-open, A-close, B-close, the top of the stack is B, so A's close gets matched to B. Plain LIFO can't express overlap.

Instead I'll look through the whole stack. Among the open tags with `HasPair`, I pick the one whose `TagPair.OrderNumber` is lowest, meaning its close comes first. If none has a pair, I fall back to `Peek`, which keeps today's choice. Then I remove that one tag and leave the others in order. I rebuild the stack from the filtered sequence in reverse, because enumerating a `Stack` goes top-first and the constructor pushes in that order. The fallback of unpaired tags is unchanged. The linear scan cost is fine for stacks this small. Tests should cover nested pairs, where the result should be unchanged, and overlapping pairs, where each close matches its own open. They should also check that the remaining stack keeps its order.